The management service library needs to read its licence files and call licence activation and validation, but the shared licensing utilities make that awkward. Every caller must pass a file location, plus a service configuration and data platform it does not have. The licensing web service address is also fixed in code, so a test rig or a site that reaches the service another way cannot point at it. Wanted: the management service can load licence files from its own folder and make these calls simply. The address can be overridden through the appSettings keys `LicensingServiceHttpsAddress` and `LicensingServiceHttpAddress`, and is unchanged when they are absent.

Today `ResolveAddressAndSetBinding` builds its endpoint from one of four literal URIs. The choice depends on `clientSideAuthentication` and `disableSecurity`. The two secure branches use an https base on port 443 and the two unsecured ones use an http base on port 80. Path `/1` goes with no client-side authentication and `/2` goes with it. No deployment can change where these calls go. `ActivateLicense` needs every argument, down to `serviceConfig` and `dataPlatform`, and `ValidateLicense` needs `serviceConfig`. Loading a licence file without `AtlasFile.AtlasIOLocation` only reaches the defaults used elsewhere in the class, such as AppData for saving.

The management service library is the new caller. It keeps its licence files in its own folder, which `AtlasFile` now models as `AtlasIOLocation.ManagementService`, mapped to the common app data folder. It has no service config or data platform to hand over. I want it to call these methods with only what it knows. A thin `GetLicenseFile(licenseFileName, licenseFileDomainName = null)` overload passes `ManagementService` through to the existing three-argument version. Making the last parameters of `ActivateLicense` and `ValidateLicense` default to null means existing callers that pass everything compile and behave as before. I still need to check that null reaching those parameters is handled on the paths the management service takes. I also need to check for an existing `GetLicenseFile` overload taking only a file name. If there is one, C# would prefer it for one-argument calls, and those calls would not land on the management-service location.

For the address, I could add a parameter to `ResolveAddressAndSetBinding`. That would push configuration onto every caller, and the callers that reach it through `ActivateLicense` and `ValidateLicense` would need threading changes too. Reading appSettings inside the method keeps the public signatures as they are. The rest of the solution already configures hosts this way: the HubSpot service reads its API host from an appSetting in its .exe.config. So I will add a small private helper. It takes the setting name, the current base as the default, and the path. Only scheme, host and port are configurable. The `/1` and `/2` suffixes stay tied to the authentication mode, so one https setting serves both secure branches and one http setting serves both unsecured ones.

On edge cases, I trim a trailing slash from the configured base so that both forms of the address produce a single slash before the path. When the key is missing, `??` falls back to the built-in base, so unconfigured installs keep today's endpoints exactly. An empty string is not null, though. It would yield a bare relative path, and `new Uri` would throw, as it would for any malformed value. I think failing loudly there is better than silently falling back, but it should be clear from the error. The DNS identity passed to `EndpointAddress` stays unchanged, so a base on another host still carries that identity. That is a deployment concern to keep in mind.

Using `System.Configuration.ConfigurationManager` needs a reference to System.Configuration in this project. I must confirm it is there or add it. The management service library also needs its own calls updated to the shorter forms, but that lives elsewhere.

Tests should pin four things. With no setting, each of the four flag combinations gives the same URI as before. With `LicensingServiceHttpsAddress` or `LicensingServiceHttpAddress` set, with and without a trailing slash, the right scheme's base is used with the right path. The two-argument `GetLicenseFile` reads from the common app data folder. `ActivateLicense` and `ValidateLicense` can be called without the trailing arguments.